The item icon on equipment sprites is fetched by a private two-step chain (description, then icon file) that other item slots, such as the reward list slots, would have to copy. One shared way to load an item's icon into a texture is wanted, so the slots stay consistent.

Today EquipSpr shows its loading state, then calls EquipUtil.GetDesp with OnDesp. OnDesp stores itemDef and asks Global.netload for "data/i/" plus the translated mIconID plus ".png". OnIcon converts the bytes with Global.byte2texture when both the bytes and TheTexture are non-null, and then hides the loading state. The new reward slot, NormalItemStruct, needs the same chain. So I move it into Global as LoadItemIcon(typeID, texture, done). It keeps the null checks on the bytes and the texture. It hands the definition to an optional callback before the icon file is requested, so the slot can call it without a callback. EquipSpr then only records itemDef and hides the loading state in that callback.

One consequence: the loading state now clears when the definition arrives, not when the icon bytes do. If a download fails, the texture is simply left alone, as before. A test should check three things. itemDef is set. The icon path is built from mIconID. A null texture or null bytes cause no exception. I should also look at when the loading indicator hides relative to the icon appearing.